A few call sites still carry explicit casts that do nothing: an `(XmlNode)` on values that are already XML elements, and an `(Image)` on an inherited bitmap. They add noise and hint at a type mismatch that isn't there. Remove them without changing behaviour.

In `InsertPseudoFrameAt` the result of `Document.CreateElement("Frame")` is cast to `XmlNode` before it goes into the `XmlNodeWrapper` constructor. In the frame-loading code, `doc.DocumentElement` is cast the same way before `XmlNodeWrapper.LookupChild`. An `XmlElement` already derives from `XmlNode`, so both upcasts happen implicitly and the casts are pure clutter. The movie editor has the same pattern: `GetInheritedBitmap()` is cast to `Image` before being passed to `Load`. That is probably an upcast too, since a bitmap type likely derives from `Image`.

I'm only dropping the casts. The code is then lighter, and a reader won't look for a conversion that never happens. One edge case needs checking first. If `XmlNodeWrapper` or `LookupChild` had an overload taking `XmlElement`, dropping the cast would pick a different overload, so I'll look at their signatures. I'll do the same check on `Load` and the return type of `GetInheritedBitmap`. If there are no such overloads, the program behaves exactly as before, and the existing tests for inserting pseudo frames and loading frames should still pass.